The product's code still sits under the old ObreTia.OBROREL namespaces, but the product is now called TLIMS. Move the product-specific namespaces to ObreTia.TLIMS so the code matches the current name and cross-references between files keep resolving.

MaterialSpecView currently declares itself in ObreTia.OBROREL.WinForms.Products. It imports ObreTia.OBROREL.Data.LimitSets, Data.Admin and Data.Products. The rename is project-wide: the data objects, controllers and dialogs all move from the OBROREL segment to TLIMS. Once that happens, this file's usings point at namespaces that no longer exist and the build breaks. So I change its three OBROREL usings and its namespace line to the TLIMS form. The shared ObreTia.WinForms, CoreBusinessLibrary and DataAccessLibrary namespaces keep their names.

I prefer a plain rename over aliases or type forwarding. Carrying two names for one product would only add confusion. The edge cases are the fully qualified references. ProductController's designer code spells out ObreTia.OBROREL.WinForms.Products.ProductDisplay. CalibrationController uses the partial OBROREL.WinForms.Properties.Resources. A search for leftover "OBROREL" across the code, the .resx files and the designer files should catch these. Resource manifest names probably follow the root namespace, so I still need to check that setting. A clean build plus opening the designers is the real test.